The face-terminal code identifies credential types by bare numbers in the backupnum field: 10 for password, 11 for card, 50 for face photo. These numbers show up in several places in the user-management screen and in the WebSocket handler that records which credentials each user has. Someone reading the code cannot tell what a given number means. A typo in one place would quietly send or read the wrong kind of credential. I want each credential type to be referred to by a meaningful name everywhere it is used, with the values sent to and read from the devices staying exactly the same.

In the screen, the numbers appear in several command builders. When reading users from the device, the getuserinfo commands use 11 for the card, 10 for the password and 50 for the face, and the grid-driven request also uses 50. When sending users, the setuserinfo commands cmdCard, cmdSenha and cmdFacial set backupnum to 11, 10 and 50. The response handler also checks retorno.backupnum == 50 before looking up the user in listEnvioUsuarios by enrollid. In the WebSocket code, a switch on dado.backupnum sets possuiCartao, possuiFoto or possuiSenha. The same three numbers are copied across two files with nothing connecting them.

The problem is purely about readability and keeping things consistent. Nothing is broken today. But the card/password pair differ only by 10 versus 11, which is easy to swap without noticing, and a reader has to already know the device protocol to follow the code. I'll define one enum, BackupNum, with the members Senha, Cartao and Foto, holding exactly the current wire values. I'll use Portuguese names to match the existing identifiers such as possuiSenha and cmdSenha.

I could use const ints in a static class and avoid the casts. I prefer an enum because it groups the values as one closed set. CmdUserInfo.backupnum and the response fields stay as int, so serialization to and from the device JSON doesn't change. That means casting with (int) at each use. It's a bit noisy, but it keeps the serialized shape as it is. Changing the field type to the enum could change how the JSON serializer writes it, and the devices may accept numbers only. The switch in the WebSocket handler needs the same cast in each case label. Casting a constant enum member gives a constant expression, so it is valid there.

For edge cases, the default branch of the switch still handles any other backupnum the device reports, so that path is unchanged. The enum values must match the current literals exactly; getting one wrong would swap card and password silently. I also need to look through the rest of the project for any other spots that use 10, 11 or 50 as backupnum, such as other screens or fingerprint handling. I shouldn't assume these two files are the only ones.

A test should check that each enum member casts to the documented number: Senha to 10, Cartao to 11, Foto to 50. It should also check that a serialized getuserinfo or setuserinfo command still carries backupnum as a plain integer. On the receiving side, feeding the WebSocket handler responses with backupnum 10, 11 and 50 should set possuiSenha, possuiCartao and possuiFoto respectively. An unknown value should fall through to the default branch.